This file still points at the data-access helpers through the separate DL namespace. The rest of the project now reaches them directly from the ZALDENO namespace. The file should build and query clients the same way the other files do, without depending on DL.

The file imports DL and calls the data helper as DL.DX in two places. One is the Select over active admin-designated clients that fills lstClientId when ClientId is 0. The other is the SelectList that reads one Client by ComponantId to fill ClientName and RemindNote. Other files in the project, such as the login helpers, call DX.Insert with no DL import, so DX is probably reachable from ZALDENO now. If the DL namespace is gone, this file no longer compiles. Even if DL still exists, keeping the import risks an ambiguous DX.

I will drop the using and call DX unqualified in both places. Aliasing DL is the other option, but it would keep a dependency the project is moving away from. The query arguments and column reads stay exactly as they are. The known edge case also stays: indexing [0] throws when the client id does not exist. I still need to search for other DL references elsewhere. A test should check that the client list and the #Client#/#RemindNote# substitution behave as before.